When the dress-up menu opens on a JS wearing a soiled brief, the pants toggles highlight the clean version instead. The menu should reflect what the child actually wears, soiled or not, so the selection matches the JS on screen.

Right now the menu's setup turns on the toggle named "TogglePants" plus `_Live.Pants`. It does the same for the hood, clothes, shoes, bag, ribbon and hair. That ignores `_Live.Pancon`, the flag that marks the pants as soiled. A JS in a soiled brief therefore shows the clean brief as selected. The soiled variant is a separate toggle. Its number is probably the pants index doubled, so when `Pancon` is set I build the name from `Pants*2` and otherwise keep `Pants`. I'll confirm that numbering against the toggle names in the menu.

I would rather not add a separate toggle group or a lookup table for this one field. The other toggles keep their straight index. One edge case: when `Pants` is 0, doubling it still gives 0. I also need to check that applying the soiled toggle writes `Pancon` back consistently. A test should dirty the JS, for example through `AddPanconLevel`, then open the dress menu with the JS in view and assert that the soiled toggle is on.